The seed folder that the test host packs has no ending images. A room that ends the game, such as day 5 on the common bad route, cannot find the game-over background it asks for. That stops the game-over path from being tested. The seed should provide a placeholder image for each ending so that the path runs through to its end.

PackBundles writes the seed folder today. It holds the text bundles, the sound effect bundle with a blank clip per effect (plus phone_waiting.wav), and a free-talk voice bundle. It holds nothing under the background texture directory. A new test drives the common bad route's day 5 room into the GameOver command. It expects the GameOverImage prefab, a return to ModeSelect, and no exceptions. The command names an ending image, and the seed has none, so the load probably fails. I'll check that against the loader's lookup.

I'll follow the existing pattern and write blank files rather than real art, since the tests only need the lookup to succeed. For each of bad_end, normal_end and good_end, I create a folder under ASSET_BUNDLE.DIRECTORY.BG_TEXTURE named after the ending with a ".m" suffix, and put ending + ".png" inside it. I still need to confirm that this layout matches how other background bundles resolve. I seed all three endings, not only bad_end, so the normal and good endings can use the same path. I'll also update the doc comment to list the ending images. The test pins down that the game-over screen appears and leaves no exceptions.